The EEPROM parameter slots for IO points, and some gateway registers, are indexed by short informal names such as IOControl, Misc, SupplyScale, BoostAdj and HostTimeout. These do not match the register names in the device's parameter map. Anyone checking the model against the map has to translate each name by hand, and new tests have no single vocabulary to use. The parameter slots should be named after their registers. The model, and everything that indexes those slots, should use those names. Every property must keep reading and writing exactly the same slot as it does today.

Every property in this class works the same way. It reads from EEPROMData, keyed by an IOExtendedControlParameters member. When it writes, it also sets the matching EEPROMDataToWrite flag. Enabled uses IOControl and Inverted uses IOConfig. Miscellaneous uses Misc. Counter and CounterByte both use Counter, and SerialAddress uses SerialAddress. SwitchPower and SupplyWarmup share SupplyScale and SupplyWarmup, BoostVoltage uses BoostAdj, and the IO type uses IOType. None of these keys matches the register names in the device map. That is the whole problem: the logic is right, but the vocabulary is wrong.

I am renaming the keys to the register-map names. IOControl becomes ENABLE_FLAG and IOConfig becomes INVERT_FLAG. Misc becomes MISCELLANEOUS and Counter becomes COUNTER_ENABLE. SerialAddress becomes SERIAL_CONFIG and SupplyScale becomes POWER_SUPPLY_NUMBER. SupplyWarmup becomes WARMUP_TIME, BoostAdj becomes SWITCH_POWER_VOLTAGE, and IOType becomes IO_TYPE. The public property names stay as they are: Enabled, SwitchPower, SupplyWarmup, BoostVoltage and the rest. Bindings and callers that use the properties therefore need no change. Only code that indexes the parameter enum directly has to follow.

One alternative is to add the register names as aliases next to the old members, the way InputUnits keeps several names for one value. That would avoid touching call sites. But it would leave two names for every slot, and the old informal ones would keep spreading. A clean rename lets the compiler find every use that still needs updating. That is what I want here.

The main risk is changing which slot a property hits. The renamed members must keep their numeric values, so the enum definition has to be a pure rename, with no reordering or inserted members. Before I trust it, I need to look at that definition. Some properties share a slot, and they must land on the same new name. Counter and CounterByte both go to COUNTER_ENABLE. SwitchPower, SupplyWarmup's scale bits and the SupplyWarmup setter all go to POWER_SUPPLY_NUMBER. The getters' existing behaviour stays as it is: the null defaults (0xff for the boost value, 0x80 for the warm-up), the 0x07 and 0xc0 masks, and the Convert.ToByte versus cast differences. Nothing in the logic moves. Some comments still use the old key name SupplyScale. They still make sense as a description of the byte, but I may tidy them.

The gateway model has the same issue. HostTimeout becomes PARAMETER_LCD_GW_MODBUS_TIMEOUT in GatewayLCDParameters. DefaultOutConditions becomes SYSTEM_GW_DEFAULTS_ENABLE in GatewaySystemParameters. The default-output flag getters and HostTimeoutValue need updating to match. Beyond that, the protocol message builders and any other code that indexes these enums probably reference the old names too. I will go through the build errors rather than guess where they are.

Tests should pin the mapping, not just check that the code compiles. A few checks cover it. Setting a property should put the expected raw value at the renamed key and set its write flag. Turning SwitchPower off should zero both POWER_SUPPLY_NUMBER and WARMUP_TIME and flag both for writing. Setting the warm-up should keep the supply bits in POWER_SUPPLY_NUMBER. On the gateway, an undefined HostTimeout should read back as Disabled and still mark the timeout register for writing. A check that threshold and delta land on their named slots fits the same pattern.